Several inventory operations misbehave. When the bag is full, adding an item drops it into the world. If a bag slot has since been freed, the same item can also end up in that slot, so it exists twice. Dragging a worn item onto the bag slot with the same index does nothing. Swapping two equipment slots pushes the displaced piece into the bag instead of the vacated equipment slot. A search that skips already-counted slots can still report a slot whose item does not match. These should all behave correctly and be covered by tests.

In PlayerInventory.AddItem, the InventoryFull branch spawns the item in the world through ItemWorldManager but does not return. Execution falls through to the loop over ListOfItems, so any empty slot, such as one freed by RemoveItemAtSlot, also receives the item. ChangeAtSlot begins with a guard that returns when FromInventory is set and SlotNumber equals oldSlotNumber. That guard also catches a worn item dropped onto the bag slot with the same number, where isEquipment is true, so the move is lost. In ChangeAtEquipmentSlot, when the target slot is occupied, the displaced item always goes through AddToInventoryAtSlot(temp, oldSlotNumber). That is wrong when the source is another equipment slot. In containsItem, the AlreadySearched branch only applies to stackable items. For a non-stackable item it falls through to the type and availability comparison and returns a slot that was already excluded.

My fixes stay small. AddItem returns right after spawning in the world. The ChangeAtSlot guard also requires !isEquipment. The equipment swap writes temp back into ListOfEquipment[oldSlotNumber] when isEquipment is set. In containsItem, the AlreadySearched branch applies to every item. It returns the slot only if the stack count is below itm.stacks and the type and availability match. Otherwise it moves to the next slot.

The tests need to pin down each case. After removing slot 15 and adding a Head, that slot stays null and the world holds two items. Moving worn slot 1 to bag slot 1 empties the worn slot. Moving worn slot 0 onto a filled worn slot 1 swaps the two pieces and leaves Bag[0] null. For containsItem, I drop the old assertion that a ChestPlate with exclusion {1} returns 1. It is replaced by checks on a Potion with {1} and {1,1}, a ChestPlate with {1}, and a Head with {0}. The negative results for ChestPlate and Head probably come from the new type check rather than the stack count.